Services have no shared, injectable way to load a player together with their hands and images, and optionally their chats and roles. Each consumer would have to write its own query against the database context. I want player loading available through dependency injection alongside the database setup. The core service registrations should also carry only what is actually needed.

Today the database registration method reads the 'Default' connection string and registers AldenoDbContext with MySQL and the SchemaCreator hosted service, but nothing else. AddCoreServices registers the configuration section, TimeProvider.System through TryAddSingleton, the memory cache, IErrorReporting and ISystemService.

I am adding a repository interface and an implementation that wraps AldenoDbContext. I register it as scoped next to the context, since the context is also scoped and a longer lifetime would capture it. The query always includes hands and images. Chats and roles are opt-in flags, and tracking is off by default. Split queries keep the multiple collection includes from multiplying rows.

I am also dropping the TimeProvider and memory cache registrations from AddCoreServices, which lets the DependencyInjection.Extensions import go. Before that, I still need to check that nothing resolves TimeProvider or IMemoryCache through these registrations, or that they are registered elsewhere. A test should build the container and resolve the repository in a scope. It should confirm that roles and chats are loaded only when asked for, and that a missing id returns null.